Feeds given to ClsRssFeed as an embedded application resource, or as XML text downloaded as a whole (filestream), are not parsed at all today. The feed image's description also never gets filled. All of these sources should load and populate the feed fully.

In the constructor's Select Case on the source, the SourceXML.EmbeddedFile branch is empty, so no reader is created for it. SourceXML.filestream has no branch at all. The enum documents filestream as XML text that was downloaded as a whole, so it is the same kind of input as XMLString. I can simply add it to that case and let it share the XmlReaderSettings built there. That is better than copying the setup into a second branch.

For the embedded case I'll open the resource with Windows.Application.GetResourceStream, using a relative Uri of XmlFileName, and hand its Stream to XmlReader.Create. If the resource name is wrong, GetResourceStream probably returns Nothing, so that path still needs a look.

Separately, the image block matches on "description". Its sibling cases are image_url, image_link and image_title, so the key there is probably prefixed too, and image_description is never set. I'll match on "image_description".

Tests should cover three things. A feed loads from an embedded resource. Filestream text parses the same as XMLString. The image description is populated.